Missiles from the missile gun power-up just spawn above the palm and don't go after anything. Each missile fired should home in on an asteroid, and no two missiles should chase the same one, so a volley actually clears several asteroids instead of wasting shots.

Right now the firing coroutine loops from shotsAmount down to one. Each time round it calls Instantiate on missilePrefab just above the Palm, throws away the returned object, updates the Animator's activeShots and waits fireRate. Since nothing keeps the spawned missile, nothing can aim it. I'll keep the returned GameObject. Then I'll find the first Asteroid whose isLocked is false, set isLocked on it, and put that asteroid into the missile's Rocket.target. I'll look up the target at the moment each shot is fired, not once before the loop, so asteroids that spawn between shots can still be picked.

This assumes Asteroid carries an isLocked flag and Rocket exposes a target field. I'll need to check that those exist, and that Rocket steers toward its target and copes with it being destroyed. If every asteroid is already locked or none exist, the missile fires without a target, so Rocket has to handle a null target too. A test should spawn several asteroids, fire the rockets, and check that they are all destroyed.